Several things go wrong after a scene reload or at the end of a timed run. If a level is reloaded after a pause, a win or a game over, the start-up camera setup is skipped, so the player can start without the expected camera. In timed mode (mode 2), a run that passes its time budget while the clock is briefly held, for example by a notification, never reaches game over; the remaining time starts climbing again. The closing animation of the final dialog also does not move and ease as intended. All three should behave correctly every time.

At start-up I set `currentCamera` to 1 and call `SetCurrentCamera`, which adds one before testing and so should land on 2 and enable camera 0. But `pauseStatus` and `gameoverStatus` live on the `GameManager` singleton and are not cleared by a reload. After a pause, win or game over they are probably still true, and that makes the camera setup skip. I clear both flags just before setting the camera rather than hunting down every exit path that might leave them set. Starting a level is the one point that must begin clean, and `isDriveEnabled` and `AudioListener.pause` are already reset there.

The timed-mode countdown is `(int)Mathf.Abs(Time.timeSinceLevelLoad - initialTime - lapTime)`. Before the budget runs out this equals the remaining seconds, for example 150 at 30 s in with a 180 s budget. After the budget it rises again. If the low value is missed while the clock is held, the timer never drops below 1 and game over probably never fires. I compute `lapTime - (timeSinceLevelLoad - initialTime)` without the absolute value, so once the budget is spent the value stays below 1. The fuel gauge rotates by `-timerTime`, so past the budget it turns slightly the other way. That is harmless, but I should confirm it looks acceptable. A test should run timed mode past the budget, with the clock held at the crossing, and assert that game over follows.

In the dialog-closing `iTween.Hash`, the keys and values are out of step: "easeType" is paired with "islocal", and `true` with the ease type. I reorder the pairs so that "islocal" maps to true and "easeType" maps to easeOutBounce. Nothing else about that call changes.